In SystemMessagePanel, the private method that queues a paid chat for display is called OnServerChat. That name suggests a handler for server chat events, but the method only adds the chat to the panel's wait queue. It should be renamed to say what it does, so readers are not misled.

Right now OnServerChat takes a PaidChat and puts it on waitQueue, and nothing else. The "On..." prefix reads like an event callback, and next to the network register and unregister calls a reader could assume it is wired to a server message. The one call site I know of is where ChatModuleManager.TryGetPaidChat(0, out paidChat) succeeds and the result is handed over to be queued. I'm renaming it to EnqueuePaidChat so the name matches that behaviour.

The method is private, so the rename should only touch this class. I still need to check whether OnServerChat is referenced anywhere else in the class, for example as a delegate passed to a chat module event. The unregister code I can see only shows ShowSysMessage. Behaviour stays identical, so no new test is needed. Existing display of paid chats should keep working the same way.